The enhance-player screen registers its click, return and close handlers by passing bare method names to the callback registration calls. Since those registration calls accept more than one kind of callback, the compiler probably can no longer pick the intended one, so the screen does not build. The store button, the equipment-type tabs, the card tiles and the bar's return/close actions should all build cleanly and behave exactly as before.

Right now the screen hands method groups straight to the registration calls. `toStore` goes to the store button's `addClickCallback`. `onEquipmentTypeItemClicked` goes to each `equipmentBackground` button in the loop up to `EQUIP_TYPE_COUNT`. `selectCard` goes to every `CardFlip` in a swipe list. `toEquipmentScreen` and `toHome` go to `addReturnCallback` and `addCloseCallback`. Those calls appear to take several delegate types: parameterless actions, and callables that receive the clicked button or radio button. A bare method name is then probably ambiguous or unresolvable, which is why this breaks.

I'll spell out the intended delegate at each call site rather than rename handlers or drop overloads from the shared UI classes, since other screens rely on those overloads. The parameterless handlers (`toStore`, `toEquipmentScreen`, `toHome`) get wrapped as `ActionCallback`. The handlers that take the clicked control (`onEquipmentTypeItemClicked`, `selectCard`) get wrapped as `ButtonCallable`. Whatever I choose has to match each handler's real signature, so I need to confirm what `selectCard` accepts, given that it is wired to `CardFlip` instances. I also need to check that `onEquipmentTypeItemClicked` takes a button.

The same treatment has to happen across the other screens and popups that register callbacks this way. That includes the `fadeOut`, `tweenTo` and popup `addCallback` sites. Otherwise the build still fails elsewhere. The check is that everything compiles and that each control still fires its original handler exactly once: store navigation, equipment-tab switching with the empty-text visibility, card selection, and the return and close navigation.